The Rhino data gather steps write `System.Guid` out in full in some places and use the short `Guid` in others, and one step also spells out `Rhino.DocObjects.ObjectType`. This makes the pipeline code noisy and inconsistent. The wanted outcome is plain, short type names throughout those steps, with behaviour unchanged.

In `ParcelBoundaryUpdateGatherStep`, the two identifier fields, `oldBoundaryId` and `replacementRhinoObjectId`, and the matching constructor parameters are declared as `System.Guid`. The same long form appears in the transit and parcel deletion, addition and restore steps. The problem is only readability: `Guid` and `System.Guid` are the same type, so nothing changes at runtime. I plan to write plain `Guid` in every one of these steps, and `ObjectType` in the one that selects curves, so the folder reads the same way throughout.

This only compiles if each file can see `System` and, where needed, `Rhino.DocObjects`. That means a using directive in the file, a global using, or implicit usings in the project. I still need to check how each file gets them. I also need to check whether any file in this namespace defines its own type named `Guid` or `ObjectType` that would shadow the real one. A build of the project is the test. No behavioural test is needed because the signatures bind to the same types as before.